The settings window fails quietly when the database misbehaves. If a call streaming, upload, transcribe or purge list cannot be saved, the window gives no sign of it and nothing is logged. If a list failed to load, typing in its search box crashes the app. Importing a saved settings file can fail on any setting whose current value is empty. The "ignore label updates" option for call uploads does not refresh its bound controls when it changes. Failures should be logged and reported, searches should not crash, and imports should handle empty settings.

Today the four list loaders and savers for call streaming, uploads, transcribe and purge all wrap their database calls in try/catch blocks with empty catch bodies. A failed load leaves the previous collection and view in place with no trace. A failed save returns void, so Save_Click in the settings window calls all four and cannot tell whether anything went wrong. The user believes the lists were saved when they may not have been. The search setters, such as CallStreamingSettingsSearch and CallTranscribeMembersSearch, call Refresh on the matching collection view without a null check. That view only exists after a successful load, so if the first load fails, the first keystroke in the search box throws.

For the loaders I keep the current behaviour of leaving the old list in place and add a log.Error call naming which list failed, along with the exception message. I considered clearing the list or rethrowing, but a stale list is more useful than an empty or crashed window, and the catch is already there. For the search setters I use a null-conditional Refresh. The search value is still stored, and when a later load succeeds and builds the view, the filter reads that stored value, so nothing is lost.

Each save method changes to return bool: false from the catch after logging, true otherwise. Save_Click then collects the four results with &= and shows one error MessageBox if any failed. I use &= rather than && on purpose. The bool &= operator does not short-circuit, so one failing list does not stop the others from being saved, and the log records which one failed. The upload area also has a SaveCallUploadingSettings overload that takes a list. I leave its signature alone, but its callers probably still need a check.

APICallUploadIgnoreLabelUpdates raises NotifyStaticPropertyChanged with "APICallUploadIgnoreLabels", which does not match the property name. Bindings to the real property therefore never update. The fix is to pass the actual property name. It is worth searching for anything that depends on the old string, though it is probably unused.

The settings import decides how to convert each value by calling GetType on the current value, Settings.Default[setting.Key]. If that value is null, which can happen for a string or an int[] setting with no default, GetType throws and the import of that entry fails. How far that failure spreads depends on the handling around the loop, which I still need to check. The declared type, Settings.Default.Properties[setting.Key].PropertyType, is always available once the existing null check on Properties[setting.Key] passes. It also describes what the setting should hold, not what it happens to hold now. I switch every branch to it, including the type name in the "Unknown setting type" log line, which would otherwise throw the same way.

Tests should cover these points. Setting each search property before any successful load must not throw. A simulated database failure in any one save must return false, the other three must still run, and the window must show the error once. Changing APICallUploadIgnoreLabelUpdates must raise a notification with that exact name. Importing a file that contains a string or int[] setting whose current value is null must apply the imported value instead of failing.